The projected HUD stays subscribed to a player's checkpoint notifications after the player changes or the HUD is destroyed. Stale handlers then fire on a retired or destroyed panel, which can cause errors or wrong indicator updates. When a player is replaced, or the panel goes away, the old subscription should be released.

Today HUDProjected.OnPlayerSet does a remove-then-add of SetupCheckPointIndicator on player.stats.checkpointInfo.onNew. That only keeps the handler from being attached twice to the same player. If a different player is assigned, the previous player's onNew still holds the handler. Nothing detaches it when the component is destroyed. So the old player's checkpoint events probably keep calling into this panel, and it can also be kept alive after destruction.

I will remember the player I subscribed to. On the next OnPlayerSet I detach from that remembered player before switching, and in OnDestroy I detach from it as well. I keep the existing remove-before-add for the same-player case. The remembered player can be null when no player was ever set, so I guard for that.

The sibling HUD panel gets the same fix for its track-point and gameplay-state events. Because it unsubscribes from several events, it captures them in an unsubscribe action instead of a stored player.

Tests should check three things: after swapping players, raising onNew on the old player no longer reaches this HUD; setting the same player twice leaves exactly one handler; and after destroy, no handler remains.